The customer list only shows the logged-in account and the customers whose parent it is. Details, Edit and Delete, however, take any customer id from the URL or form and act on it. An account can open, change or remove another account's customers just by changing the number. Those actions should follow the same rule as the list: a customer outside it should get the same not-found answer as an id that does not exist, and its stored data should stay unchanged. Deleting an unknown id should also answer not-found rather than fail.

`DataIndexJson` reads the user from `Session["useronline"]` and resolves it with `Common.GetUserId`. It then lists customers whose `PARENT` is that id, or whose `ID` is that id. The other actions never look at the session. `Details`, `Edit` (GET) and `Delete` (GET) only `Find` the id and return `HttpNotFound` when it is missing. `DeleteConfirmed` does not check for null at all, so an unknown id reaches `Remove` with null and probably throws. The `Edit` POST attaches whatever the form binds and saves it. `DataIndexJson` also creates its own `GDbContext` that is never disposed, although the controller already has `db`.

I want one private check that states the list's rule against the stored row. It takes an id and asks `db.GPS_CUSTOMERS.Any` for a row with that `ID` whose `PARENT` is the current user or whose `ID` is the current user. Each action then returns `HttpNotFound` when the row is missing or the check fails. Using not-found rather than a forbidden status keeps "not yours" and "doesn't exist" looking the same.

For the `Edit` POST, the check has to run on the posted `ID` before the `ModelState` test, and it must query the database, not the bound object. Otherwise a form that sets `PARENT` to the caller's id would pass. Using `Any` instead of `Find` matters here for a second reason. `Find` would load and track the entity, and then `db.Entry(...).State = EntityState.Modified` on the bound copy with the same key would probably clash with the tracked one. `Any` runs a query without attaching anything. In `DeleteConfirmed`, the same null-or-not-owned guard also fixes the null `Remove`. While I'm here, I'll point `DataIndexJson` at `db` so it shares the controller's context and its disposal.

An account can still reach its own record, because the rule includes `ID == idCus`, just as the list does. The check reads the session key the same way `DataIndexJson` does, so a missing session behaves no differently from there. `Create` lets the form set `PARENT` too, and it probably deserves a separate look. It isn't part of this rule, though.

The tests should log in as ca1 and confirm that `Details/10` (its own customer) shows cus10 while `Details/11` returns 404. They should then post an edit for 11 with `PARENT` set to 1 and expect 404. Posting a delete for 11, and for the non-existent 999, should also return 404. Finally, reading customer 11 straight from the database should show its `PARENT` still null, which proves nothing was written.